Returning players are rewarded with experience for their time away, but nothing checks the limits. A long absence should pay no more than twelve hours' worth. A save timestamp in the future, for example after a clock change, should give nothing rather than a negative amount.

The return flow probably works out experience from the gap between now and the save's LastUpdated. It then reports the amount in the respawn text and writes it to the saved PlayerParameter.Exp. The existing tests in this class cover interrupted rebirths, not the edges of that calculation. The two risky cases are a very long absence and a LastUpdated later than now. Both come straight from the subtraction, so I want both pinned down before anyone touches the formula.

I'll write one test that loops over two cases, since the setup is the same: prepare, save at floor 1, shift LastUpdated, write SAVE_DATA to PlayerPrefs, and start. Thirty hours away must give exactly the twelve-hour figure: the text "経験値125を得た!" and a saved Exp of 125. Two hours in the future must give no respawn text within three seconds and a saved Exp of 0. Checking the saved value as well as the text catches a negative amount that is stored but never displayed.